Edit dialogs report how they closed inconsistently. Each dialog uses its own close-result value for a save or a cancel (AcceptedChanges, OK, Confirmed, NoChanges, Cancelled, CANCEL and so on). Each also tags its busy-wait operation differently (SaveEntity, Save, Export). Callers cannot react to dialog outcomes in one uniform way. Every edit dialog should report the same result for a save, the same result for a cancel, and the same busy-operation type.

This custom computation profile dialog wraps its save in RunWaitAndCatchAsync tagged RequestedOperationType.SaveEntity. On success it closes with DialogClosedResult.AcceptedChanges. On cancel it closes with NoChanges, both when nothing changed (no detector changes and an unmodified validator context) and after the user confirms discarding edits. Other dialogs spell the same outcomes as OK, Confirmed, Cancelled, Canceled, CANCEL or RejectedChanges. Consumers therefore have to match many synonyms, and the operation tag varies the same way. I'm settling on Saved and Cancel for results and Processing for the wait operation, the same values the other dialogs are moving to. That includes the new document category dialog.

Control flow stays as it is. A non-null result from the wrapped call still returns early and keeps the dialog open, and the priority renumbering stays inside the wrapped call. Both cancel paths must map to Cancel. Any subscriber that checks for AcceptedChanges or NoChanges probably needs updating, and the redundant enum members may need removing later. Tests should pin down that a successful save yields Saved, that a failed save does not close the dialog, and that both cancel paths yield Cancel.